The dynamic SQL inside an EXECUTE statement is always parsed with one shared MySQL parser, whatever database vendor the statement belongs to. Vendor-specific syntax can therefore fail or be misread. Dynamic statements should be parsed with the statement's own vendor grammar.

Right now getDynamicStatements prepares newText, padding it with TBaseType.stringBlock so that reported line and column positions match the original location. It then hands that text to the static sqlparser, which the static constructor builds as a MySQL parser shared by every instance. The vendor is fixed, so for SQL Server, Oracle and other statements the embedded SQL goes through the wrong grammar. Because the parser is shared, calls are serialized, though only through each statement rather than on the parser itself. I could switch the vendor on the shared parser or keep a per-vendor cache, but both keep shared mutable state and the need for locking.

Creating a new TGSqlParser(dbvendor) locally for each call is the simplest fix, at the cost of building a parser each time. The local variable shadows the static field. I still need to check whether that field, its static constructor and any synchronization on the method are now unused and can go, and I will update the doc comment to match. A test should parse a vendor-specific dynamic statement, for example one for a non-MySQL dbvendor. It should check that parsing succeeds, that line and column offsets are preserved, and that concurrent calls on different statements do not interfere.